The set-up-tourney pages and the blinds display view each mix construction, layout and event handling in one long class file, which makes them hard to read and change. I want these classes split across several files, with event handlers kept apart from view-building code, while every page behaves exactly as it does now.

TimerOptionsPage currently holds, in one file, both the list building (AddLevelLength, then setting _listView into _pageLayout) and _listView_ItemSelected. That handler returns early while _loading is set by SelectLevelLength. It also checks e.View with XLog.AssertNotNull, reads the "LevelLength" float property, asserts it is above zero, and then writes BlindsModel.LevelMinutes. BlindsSchedulePage and XBlindsDisplayView have the same mixing. I could add region markers or pull the logic into helper classes. However, the handlers touch private fields such as _loading, so making each class partial keeps that access without widening visibility.

I mark TimerOptionsPage partial and move _listView_ItemSelected, unchanged, into another part of the class. XLib.Util is only needed for XLog here, so that using goes with it. I do the same split for BlindsSchedulePage and XBlindsDisplayView. For the display view, its private fields are declared together at the top of the class. Every part must agree on the base type and namespace, or the build fails. A check should confirm that selecting a length sets LevelMinutes and that programmatic selection during loading does not.